Some explanatory comments in the generated view code wrap badly. One line runs far past the width the others keep, and its neighbour is left short. The comments about the date inputs, the project option list and location filtering should be reflowed to a consistent width so they read cleanly. Their wording stays as it is.

Two comment blocks sit between WriteLiteral calls. One covers the min and value setup for the date fields, the saved full project option list and the empty, disabled target multiselect. The other explains how a location change rebuilds project options: it keeps the placeholder and the options whose value ends with "|" plus the location id. In each block, one line runs much longer than the rest, and in the second block the line after it is a short stub. The text is accurate; only the breaks are off. I will move the words across the line boundaries and leave every word unchanged.

The emitted literals are untouched, so the rendered page stays the same and there is nothing for a test to pin down beyond a build. A helper repository comment about the download method has the same uneven wrap around the "p1"/"t9"/"v2" example, and I will reflow it the same way for consistency.